The site replicator's source files each refer to the job's storage client by a different name: `_agent` in the permission code, and other names such as `bkt`, `_projectLog` and `jobContext` elsewhere. All of them mean the same per-job object, which supplies the project name, progress and statistics reporters, audit, target context, correlation ID and cancellation. A reader cannot tell they are the same thing, and the names drift apart as the code changes. The replicator should get that client once, when it is created, and every part of it should use the same name. Replication behaviour must not change.

The site permission code builds an outer progress report for the web and stamps it with the project name. If the source web is not found, or the site is not set up for unique permissions, it records an audit entry and reports. It checks for cancellation and breaks role inheritance on the target. On success it caches the form digest from the response. Then it walks the source role assignments in a callback: it checks cancellation, increments the entity count with Interlocked, maps each member to a target principal, and sends one report per member from an inner finally. Every one of these steps goes through `_agent`: `Project.Name`, `_replicatorAudit`, `ProgressReporter`, `CanProceed`, `CorrelationID`, `TargetContext`, `TryGetMappedPrincipal`, `_statisticsReport`, `StatisticsReporter` and `Token`.

The trouble is the naming across the replicator. The same job object is `_agent` here, `bkt` in the site-level permission file, `_projectLog` in the main replicate method and `jobContext` in the site-column code. I want one private readonly `CMPackageCloudStorageClient` field, set by a constructor on `SPOnlineSiteReplicator`, and every file should read it under one name. I will call it `_storageClient`, after the type, because that says what the object is. The other names describe only one of its roles.

I could pass the client into each method as a parameter instead, as `jobContext` suggests. But every method, and every nested callback, uses it, and one replicator instance serves one job. So a field set once in the constructor fits better, and making it readonly stops a method from swapping it mid-run. Keeping several fields that point to the same object would leave the confusion in place.

In this file the work is mechanical, but a few spots need care. The role-assignment callback is an async lambda. It captures `this` and reads `CanProceed` and `ProgressReporter` through the field on each call, so the rename changes nothing there. `Interlocked.Increment(ref this._storageClient._statisticsReport._entities)` still takes a ref to a field on the client object. A readonly reference field does not stop that, because the reference is readonly, not the object it points to. The cancellation token passed to `GetRoleAssignmentsUsingCsomAsync` must come from the same client. The flow itself stays exactly as it is, including the source-not-found path that reports once and then again from the outer finally, and the 25% InProgress state left on the report when the enumeration throws.

Beyond this file, the constructor and field go in the main replicator file. Each partial that uses `bkt`, `_projectLog` or `jobContext` moves to the new name. Every place that creates `SPOnlineSiteReplicator` probably has to pass the storage client now, and those callers still need a look. After that, a search for the old names inside the replicator should come back empty, so nothing still points at a stale or missing member. Any member that used to assign one of those old names also goes.

A test should build the replicator with a stub storage client and then check several things. Progress reports should carry the client's project name. A client that cannot proceed should lead to a Cancelled outer report. The entity statistic should go up once for each role assignment that passes the cancellation check, failed members included, and each such member should get one progress report. A test that the source-not-found path writes an audit entry through the same client would also pin down that audit and progress share one job object.